Tidy up a few spots in the video player code that are noisier than they need to be, without changing behaviour. The time-display update keeps intermediate TimeSpan variables with meaningless names. The blit setup stores the source width and height in throwaway locals and casts both operands of a float division. The 3D-mode encoding declares a local that shadows the `_3dMode` field and has to reach the field through `this`. That shadowing is easy to misread and invites mistakes. The goal is clearer, shorter code that produces the same values.

Three places read worse than they should. In the periodic UI update, `elapsedTime1` and `elapsedTime2` are built from `mediaLength` and `mediaTime` before anything checks whether those values are zero. Each one is used only once, inside a ternary. In the blit routine, `newWidth` and `newHeight` hold the `blitTextureValid`-guarded 16 fallback and are then copied straight into `_sourceTextureWidth` and `_sourceTextureHeight`. The aspect ratios cast both width and height to float, but casting the numerator alone already makes the division floating point. The worst case is in the shader-data block, where a local `int _3dMode` hides the field of the same name. The code has to write `this._3dMode` to read the field, and then negates and stores the local. A reader can easily mistake the `*= -1` for a change to the field.

I'll inline the TimeSpan construction into each ternary branch. `TimeSpan.FromSeconds` will then run only when the value is non-zero, and the formatted string stays the same. I'll assign the guarded width and height directly to the fields. I'll drop the redundant second cast in both aspect-ratio expressions; int divided by float still gives the same float result. For the 3D mode I'll rename the local to `encoded3dMode` rather than rename the field. The field is probably used elsewhere in the file, so renaming it would spread much further. With the local renamed, `(int)_3dMode` refers to the field without `this`.

Edge cases: the zero guards on `mediaLength` and `mediaTime` stay exactly as they are, so "00:00:00" still shows when the length or time is unknown. The slider's zero-division guard is untouched. In the blit code, width is still assigned before height. The texture-null fallback to `Screen.width / (float) Screen.height` stays. `m30` keeps the same encoding: the layout enum as an int, negated when `_3dModeSize` is `TV3DModeSize.Full`, and NONE (probably 0) still 0 regardless of size. I should confirm that no later code in that method expected the old local `_3dMode` name, and update any such use to `encoded3dMode`.

Nothing outside this file needs to change. A test should check that for a given media length and time the end and current time strings come out identical, including the zero cases. It should check that the source texture dimensions are the texture's size or 16 when the texture is invalid. It should also check that `shaderVideoData.m30` equals the mode value, negated only for full-size layouts.